The settings readers for bending details are hard to follow. Every getter keeps the lookup name it reads from the tools file in a local called `text`, and both `LoadValue` overloads take that name as a parameter called `str`. Neither name says what the value is for, so a reader has to trace the code to see that it is the setting's lookup name. I want the naming in this class to state plainly that these strings are setting keys. Nothing about which settings are read, how they are matched, or what they return should change.

The class holds a group of small getters: `GetMinSegLength`, `GetClosedContourTolerance`, `GetHookTextRatio`, `GetCellFactorWidth`, `GetCellFactorHeight`, `GetCloseToEndFactor` and several more. Each one builds a string naming a setting and passes it to one of two `LoadValue` overloads, one with a `string` out value and one with a `double` out value. Both overloads return early unless `BendingDetailInternals.IsDebugModeSet("BendingDetailEnableToolsFile")` is true. Otherwise they look for the first line whose lowercased text contains the lowercased name, and they take whatever follows the first `str.Length` characters of that line, trimmed, as the value. The name is always a lookup key, but it is called `text` in the callers and `str` in the overloads. Both names are generic, and `text` reads as if it were display text.

I am renaming the local to `key` in every getter and the parameter to `key` in both overloads, so the same concept has one name all the way down. I thought about `name` and `settingName`. `key` is shorter, fits the "key followed by value" line format the overloads parse, and does not hide the fact that the matching is a substring test. I am not changing the public signatures beyond the parameter name. I am also not pulling the repeated "load, else default" pattern into a helper, because that would be a behavioral refactor and this change is meant to be a pure rename.

Care is needed in the two cell-factor getters. There the key is picked by a ternary on `bFor3dBar` and then overwritten when `bForUnfoldOffsetBar` is set. Both assignments have to be renamed, or the code either will not compile or will silently keep an outdated variable. In the overloads, every use of `str` has to become `key`: the `Contains` check, the `Length` guard in the string overload, and the `Substring` call in both. The literal key strings stay exactly as they are, including the unusual spelling in "ScaleItarations", because they have to match what users already have in their tools files.

Renaming a parameter on public methods is source-breaking only for callers that pass it by name, such as `str: ...`. No other code file is changing, so there are probably no such callers. I still want to search the solution for named-argument uses of `LoadValue` before I commit to this. If anything outside this assembly calls these overloads by parameter name, that call would need updating too.

While reading the overloads I notice that the double overload has no length guard before `Substring`, unlike the string overload. I also notice that `GetCloseToEndFactor` runs its value through `Convert.ToInt32`. Those are separate questions about behavior. I am keeping this change strictly to naming so that review stays trivial, and I will raise those points on their own.

Because nothing about behavior changes, tests should confirm that it really stays the same. With the debug mode off, each getter should still return its fallback, for example 5 from `GetCloseToEndFactor`. With a tools file present, a line such as "minseg" followed by a number should still come back through `MmToFeet`. Matching should stay case-insensitive. The cell-factor getters should still prefer the unfold-offset key when `bForUnfoldOffsetBar` is true. If tests like these already exist, passing them unchanged is enough.